The sim overlay adapter builds each frame and roster and then changes them afterwards: the roster's version is stamped onto a copy, and the fuel value is filled in after the frame exists. We want both objects fully formed when they are created, so their properties can be set only at creation and nothing alters them once built. Overlay output and roster versioning must behave as they do now.

The adapter copies the roster with `roster with { }` and then assigns `_sent.Version = ++_rosterVersion`. It builds the `SimFrame` with an object initializer, then sets `frame.Fuel = fuel` afterwards, even though `fuel` is already computed before the initializer runs. Both are assignments after construction. If `Version` and `Fuel` become init-only, as the wider move toward immutable records probably intends, those assignments will not compile. I need to check the type definitions to confirm that.

The fix is to set both values at creation. The version goes into the `with` initializer, and `Fuel = fuel` moves into the frame initializer. Then the comment about setting fuel after the initializer can go. Building a fresh roster by hand is not needed, because `with` already makes the separate copy the existing comment asks for. The version increment stays inside the branch guarded by `_sent is null || !_sent.SameAs(roster)`, so an unchanged roster keeps its number. The method still returns the stored `_sent`, not the newly built roster. A test should check three things: the version stays the same across identical rosters, it goes up by exactly one when the roster changes, and the returned roster is the versioned copy. It should also check that the frame's `Fuel` equals the computed value.